The GoCardless payment controller is noisy in a way that makes it harder to read and review. Route names passed to the URL helper are wrapped in redundant parentheses, sometimes split awkwardly across lines. The protocol helper is called through an explicit `this.` qualifier, and the view-path resolver is reached through a partial namespace prefix. These forms trip IDE and analyzer style hints and hide what each call does. I want the controller to read cleanly and consistently, with URL generation and view resolution looking the same everywhere in the file, and with no change in behaviour.

Right now the controller builds URLs in several places: BackUrl, RetryUrl, ReturnFactory, the two guest "go home" paths, the pending refresh link, and the two order-history returns. Each one wraps the route-name constant from GoCardlessDefaults in an extra pair of parentheses, as in `Url.RouteUrl((GoCardlessDefaults.OrderDetailsRoute), ...)`. In RetryUrl and in the pending model's RefreshUrl the opening parenthesis even sits on the line before the constant, which makes the argument list look like a tuple or a cast at a glance. The parentheses do nothing. The compiler sees the same string argument either way, so which RouteUrl overload gets picked does not change.

The protocol argument is written `this.Protocol()`. In C# an explicit `this.` is needed when Protocol is an extension method on the controller. It is only redundant when Protocol is an instance member reachable from this class. Before I drop the qualifier I need to confirm which one it is. If it is still an extension method, plain `Protocol()` will not compile. So either it already is, or it should become, a member on the controller or its base, BasePaymentController, or a shared controller base. That probably means a companion change somewhere else. Whatever form it takes, it has to return the same scheme string as today, so the absolute URLs used for the redirect and return handlers keep their scheme.

The two view lookups in ErrorAsync and the pending action call `Helpers.ResolveViewPathHelper.GetViewPathAsync`. The `Helpers.` prefix only resolves because the enclosing namespace makes it a relative path. To use the bare type name, the Helpers namespace has to be imported at the top of the file, or the type has to be reachable another way. I'll check the using directives and add one if it is missing, rather than leaning on the relative lookup. I also need to be sure no other type named ResolveViewPathHelper is visible, so the short name is not ambiguous.

I'm choosing to strip the syntax instead of wrapping the calls in a new helper, such as a private method that takes a route name and route values. Such a helper would hide the differences between the calls: some pass Protocol() and some do not, and BackUrl and the guest/history links stay relative on purpose. Keeping each RouteUrl call explicit preserves that split in plain sight. The goal is readability, not a new abstraction.

Edge cases are few, since nothing changes at runtime. I still have to keep the argument order intact in the multi-line calls: route name, then the anonymous route-values object, then the protocol. In RefreshUrl, the anonymous object with orderGuid, reference, result and `attempt + 1` must stay the second argument. Rewrapping those lines must not move the closing parenthesis that ends RouteUrl before the object initializer goes on to `Finished`.

Testing should pin down that the generated URLs are unchanged. Useful checks are that RetryUrl and the ReturnFactory delegate still produce absolute URLs carrying the expected scheme and route values, that the back and history URLs stay relative, and that the Error and Pending views still resolve through GetViewPathAsync. A clean build with the analyzer style hints gone for this file is the main signal. Existing controller or integration tests around the redirect and return handlers should pass unchanged.